Two level behaviours on the bike are wrong. Each new free-mode round of get-on/get-off areas makes the area lists grow, because earlier picks are put back in. Those added entries can be picked again, and more than one area can stay live. Pressing V also mounts the bike no matter where the rider is standing. The lists should keep their length, and only the current pick should be enabled and visible. V should work only while the rider stands at the spot beside the bike.

Today `randomGetArea` takes both indices from the get-off count. It then appends the previous `freemodeGetOnArea` and `freemodeGetOffArea` back onto the lists, so each call after the first adds one entry to each, and an old pick stays enabled. The fix is to stop re-adding and to disable the previous pick instead. That keeps `motorGetOnAreaList` at a fixed count, and after any number of calls only one entry is enabled and has an active parent. In the level tests I pin this down by calling `MotorBikeEndGetOff` twice after the first pick. Then I check that the list count stays 2, that exactly one area is enabled, and that exactly one area has an active parent.

For riding, `GoUpTriger.Update` reacts to V unconditionally. I gate it on `havePeople`. The scene setup gives the trigger a small sphere trigger zone at (-1,0,0), which is where C drops the rider. The Driver gets its own collider and rigidbody, so trigger events probably fire. The test confirms the driver starts at (-1,0,0) after getting off. It then moves the driver to (-5,0,0), steps, presses V and runs, and expects `canControl` to stay false. Moving the driver back, stepping and pressing V again should succeed. The extra `Step` before each press gives the physics a chance to register the trigger enter or exit.